Ownership checks for Modbus requests treat a range that ends right where a request begins as overlapping it. For example, a request at address 10 is said to own addresses 5–9. Adjacent, non-overlapping ranges then get matched to the wrong request. Only ranges that truly share at least one address should count as owned.

OwnAddress checks whether the range starting at addr with qty entries overlaps the item's RequestAddress..RequestAddress+RequestQuantity. The upper side is already exclusive: addr >= RequestAddress+RequestQuantity returns false. The lower side returns false only when addr+qty < RequestAddress, so when addr+qty equals RequestAddress it reports ownership. The range addr..addr+qty is really half-open, with last element addr+qty-1, so that case is just adjacency. The existing comment even documents the wrong result (addr 5, qty 5 against RequestAddress 10 returns true). OwnModiconEntityNumber copies the same off-by-one. The fix is to use <= on the lower comparison in both methods and rewrite the comments to describe the half-open range.

I keep the overall shape of the check and don't rewrite it as a max/min intersection. That keeps the difference minimal and mirrors the existing exclusive upper bound. Callers that probably relied on adjacency matching still need a look. Tests should pin down three cases: addr+qty == RequestAddress gives false, addr+qty == RequestAddress+1 gives true, and addr == RequestAddress+RequestQuantity gives false. They should cover both methods, plus the table mismatch in OwnAddress.